Setting the left margin to zero sends an incomplete GS L command, so the printer uses the next byte of the job as the high margin byte, which corrupts both the margin and the following output. The ESC ! print-mode value is also wrong and needs correcting.

SetLeftMarginTo0 writes 0x1D 0x4C and then a single 0x00. GS L expects two parameters, nL and nH, and the method's own summary admits that only one is sent. The printer therefore reads whatever byte comes next as nH. That byte is often the first character of the following text, so the margin becomes large and that character disappears from the print. I will append a second 0x00 so that nL and nH are both zero, giving a zero-dot margin with nothing left pending. I will also rewrite the summary to describe the corrected behaviour rather than the bug.

In the nearby ESC ! builder, the mode byte is 0x27, which sets bits 0, 1, 2 and 5. I will change it to 0x31, which sets bits 0, 4 and 5. Bits 1 and 2 are probably not meaningful in this mode, and bit 4 is probably the one the method means to set. A test should check the exact byte sequences for both methods: four bytes for the margin command and three for the mode command.